This file in the VelrinexGridSettings controls carries a pile of using directives it no longer needs. They clutter the header, hide which namespaces the code really depends on, and keep stale coupling to other projects. Reduce it to the imports it actually uses, with behaviour unchanged.

Right now the header pulls in Velrinex.Client.Common.DataLayer.ObjectModelClasses, Common.Shared, ViewModels.ServerConnector, Velrinex.Client.Resources, Windows.Basics.Views and Windows.DataLayer.ServerClasses. The body probably resolves nothing from them. What it does rely on is System, the WPF namespaces, Common.DataLayer.ServerClasses, the DesktopExtensions view models, Dashboard.Models and Windows.Controls. I'm trimming the list down to those rather than aliasing or fully qualifying anything, since this is purely an import cleanup. The same sweep runs through the neighbouring settings-bar, pivot grid and calendar files, and a few of those need an import added back where a type had only been reachable indirectly.

The risk is a type or extension method that only comes in through one of the dropped namespaces. If something like that turns up, the file simply won't compile, so the test here is a clean build of the solution. I'll also look at XAML code-behind and extension method calls in particular, because an unresolved extension method can be easy to miss.